The examples console program can export mail to mbox, either from EML files or from fields given on the command line. It has no way to exercise the MSG writer. A maintainer wants a command that takes a destination folder and one or more EML files, writes each one out as a .msg file, and reports every result. Each successful export, each failure and each file that had to be saved under a shorter name should be printed. The exit code should be 0 only when nothing failed, so the MSG export can be tried and scripted by hand.

Today the example program's switch handles ids, image, toolstrip, preview, preview-mail, mbox and mbox-fields. Anything else prints the usage line and returns 2. ExportMbox builds a writer from a factory, counts failures through events, adds one folder, feeds it Mail items, calls Release, and returns 0 or 1 depending on the failure count. The MSG writer also exists, with MsgWriterFactory and MsgWriter, but nothing in this program drives it. I want a "msg" case that follows the same pattern and an updated usage string that lists it.

The MsgWriter takes its destination directory from Path.GetDirectoryName of p_strPath. So I pass a path such as export.msg under the full destination folder. Only its directory matters, because the writer names each file after the mail's subject. It raises OnExportSuccess and OnExportFailure with an item info that carries Subject. It also raises OnLongPathToExport with an ExportFileInfo holding the original and changed file names. I subscribe to all three: print each one, and count the failures for the exit code. To subscribe to OnLongPathToExport I have to cast the factory result to MsgWriter, because that event is declared on MsgWriter itself rather than on IWriter. For the folder I use an empty m_folderPath. GetFolderDirectory then resolves to the destination folder itself, so the files land directly in the folder the user named rather than in a subfolder.

Each argument after the folder becomes a Mail whose m_strEMLFilePath is the full path. The writer uses Subject for the file name and for reporting. So I fill Subject by loading the EML with MimeKit when the file exists. When it does not, I fall back to the file name without extension. That way a missing file still shows a readable name in the failure message instead of "No Subject", and the failure count still rises through the writer's own failure event. One edge case: an EML with an empty subject ends up with an empty Subject here. The writer then names the file "No Subject", while the printed line stays blank.

No other command needs to change. The writer's own behaviour is covered by its unit tests, which check the resulting properties. For this command, a manual run should confirm three things: existing EMLs produce exported lines and exit 0, a nonexistent path produces a failed line and exit 1, and a subject too long for the path reports the shortened name.